The balances tab of the contract form shows the balances for the property object. It sits on the tab labelled Objektsalden and is loaded with the object number. Yet its grid, the backing array and the loader method are all named after the client, and one case comment even reads "CLI Salden". Anyone reading or testing the form is led to think these are client balances, which makes it easy to mix them up with the client-based booking code next to them. The names should say that this is object data, and the behaviour must stay exactly as it is.

Today the form keeps a KTOSaldo array called CLISalden. It is filled by GetCLISalden, which calls curClient.GetSalden with curPMT.OBJ and curKonten over the one-year window that starts at StartWJahrOBJSalden. The tab-selection handler's case 1 fills that array, joins it with the account list through Salden.Data, and binds the result to rgvCLISalden. It hides the Next and Konto columns, right-aligns Startwert, Bewegung and Saldo, and relabels Startwert as "Eröffnung". SetColumnWidth case 1 sizes the same grid, and the resize handler calls it when the grid has a DataSource. The grid lives on tabOBJSalden next to tbTimeSpanOBJ, and the tests reach it by clicking lbOBJSalden. So every piece around it already says OBJ, and only the grid, the array and the method carry the CLI prefix.

The cause is only naming. The data is keyed by object, but the identifiers suggest client data. That matters here because the booking drill-down just below it really is client-based. When the bookings tab opens, the handler reads Konto from the selected row of this grid and calls curClient.BuchungsListCLI with curPMT.CLI. With both sides called CLI, a reader cannot tell which query is keyed on which entity.

I'll rename the three identifiers to OBJSalden, GetOBJSalden and rgvOBJSalden, and change the case comment to "Objektsalden" to match the other switch. I considered keeping the control name and renaming only the field and method. But the grid is the most visible name, so I'll rename all three together and keep them consistent with tabOBJSalden and tbTimeSpanOBJ. I'm leaving the BuchungsListCLI call and its curPMT.CLI argument alone. Whether that query should be keyed differently is a separate question, and mixing it into a pure rename would hide a behaviour change.

The rename reaches outside this file. The designer file declares the control, calls BeginInit on it and on its MasterTemplate, adds it to tabOBJSalden.Controls, and sets its properties. The Name string "rgvCLISalden" is among those properties. That string matters at run time, because the UI tests find grids by name through Grid("…"). Renaming only the field would leave the tests finding a control whose name no longer matches. So the designer's Name value, its section comment and the matching EndInit calls further down all have to change. I'll also search the project for any other string reference to the old name, such as a layout or settings key. A quick search should find any reflection-style use.

Edge cases are few, because nothing changes at run time apart from the control's Name. The column keys Bezeichnung, Startwert, Bewegung, Saldo, Next and Konto stay the same. So do the 0.4/0.2/0.2/0.15 width split and the DataSource null check in the resize path. The one risk is a leftover reference to the old identifier. The compiler catches that in code, but not inside a string, and the tests are where that would show up.

The existing tests already cover what needs pinning down, once they look up "rgvOBJSalden". One test clicks lbOBJSalden and checks the tab titles. It also checks the Bezeichnung column values "Hausgeld", "Instandhaltung" and "Verwaltervergütung" and the Saldo values "895,00", "-980,00" and "-1.200,00", and it continues into bookings and details. The other checks that the grid is empty after button4 and that bookings stay empty. If both pass under the new name, the rename kept the binding, the formatting and the drill-down intact.